After deleting a standing order from the orders grid, the row can still show up once the data cache refreshes, because the grid's "not deleted" filter is only applied to refreshes when the caller remembers to copy it over. Closed grids also stay subscribed to cache events and are kept alive. Deleted rows should stay hidden, and closed grids should be released.

During Init, the grid builds _strFilter as "deleted = false" on the user table and applies it to _dv. Refresh, however, shows the rows of AllFilter. That value is only set because one caller in the views code assigns grid.AllFilter = grid.FilterDataView.RowFilter after Init. Any grid created another way refreshes without the deleted filter, so a deleted row comes back. Having every caller repeat that step is fragile. Instead I set _strAllFilter = _strFilter inside Init, right after the filter is built, and drop the now-redundant assignment in the views code. I still need to check that no other caller sets AllFilter to something different on purpose.

Init also subscribes to the cache's SuccessTableRefreshed and Reconnect events. The existing comment admits those subscriptions are never removed, so the cache keeps the grid alive. I override Dispose(bool) to unsubscribe when disposing. Removing a freshly built EventHandler works because delegates compare equal by target and method. I only unsubscribe when _focusTimer is non-null, which I take to mean Init has run; that guard probably needs confirming. The test deletes a standing order and waits until no row in the orders grid carries its id.